Tests have no way to begin a fresh game the way a player does from the main menu. They cannot set a seed and map size, confirm the starting disciples and end up in a running world. Without that, whole-game behaviour, optionally driven by a replay, cannot be exercised end to end.

GameRun already has helpers to start a scene with arguments, step frames and wait on a condition with a frame limit. Nothing ties them into the path the start button takes. That path shows the main menu so GameWatch gets set up, fills GameWatch's fields (Seed, SizeLevel, Mode, LoadFile, ReplayFile) and loads GameWorld. There the disciple window Wnd_NpcGentrate appears and waits for OK before MainManager starts running. I'll follow that path rather than building a World directly, so the test sees the same setup the game does.

Start MainMenu with "-st" and give it two frames so GameWatch.Instance exists. Set the fields, with Mode Normal, an empty LoadFile, and the replay name or empty. Load the scene, wait up to 5000 frames for the window, press OK, then wait for MainManager.Instance to be non-null and Runing. Both waits must fail loudly if they time out. A probe test should start a game with a given seed and report the map size and frame count.